When the client builds its player-info init request, it copies each data section's version into the request's version lists. Every copy goes through a cast to int, even though the source and the list element type probably already match. These casts add noise and hide type mismatches. The version values should be passed straight through without conversions, so any real type change shows up as a compile error.

Right now, when filling playerInfoInitReq, the loops over m_dsShipHangarInfoList, m_dsItemStoreInfoList, m_dsHiredCaptainInfoList, m_dsKillRecordInfoList and m_dsMailInfoList each add (int)info.Version to the matching version list. The scalar fields beside them, such as DSActivityVersion, DSFunctionOpenStateVersion and DSNpcShopVersion, are already assigned straight from .Version with no cast. That suggests Version is already an int, which would make the list casts identity conversions. The same kind of redundant cast appears elsewhere: GetRechargeItemListVersion returns (int)base.Version, and the ship getters cast energy, shield and armor to float. I am cleaning those up together.

I am dropping the casts rather than adding helpers or changing the list element types. The goal is plain pass-through, and without the casts the compiler checks the types. Before I remove each cast, I should confirm that every Version property the loops read, and the list element types, really are int. If one were a long or uint, dropping the cast would fail to compile rather than silently change behaviour, which is what I want. No runtime behaviour should change. A test could build the init request from known section versions and check that each list holds exactly those values in the same order.